The projectile pool class and its members carry meaningless names. The class is T94, its spawn method is M206, and its owner enum is T95 with values F482, F483 and F484. Anyone reading shooting code has to guess which pool this is and which side fired a shot. Give the class, the method, the enum and the enum values descriptive names. Behaviour must not change.

Today T94 derives from T93, an expandable pool. Its constructor passes prefab, poolSize, true and an empty string to the base. M206 calls the base M203 with the position and rotation. It tags the result with T146.P304 when the sender is F482 and with T146.P347 when the sender is F484. F483 falls through and gets no tag. The XML comment says M203 never returns null here, so M206 does not check for null. I read the three values as player, neutral and enemy, and two call sites back this up: T46's shards pass F484, and the power-up burst passes F482. So the class becomes ProjectilePool with base ObjectPool, M206 becomes SpawnProjectile, M203 becomes Spawn, and the enum becomes ProjectileOwner with Player, Neutral and Enemy. The numeric values 0, 1 and 2 stay as they are, so anything that stores or casts them keeps working.

This is a rename only, so every reference has to move with it. That includes the fields in T102, T46, the power-up and the shooting helper, the pool holder that exposes P214 and friends, and the doc comment that names M203. I am not renaming T146's tag constants in this pass. The check afterwards is that the project compiles and that enemy, player and neutral projectiles still get the same tags they got before.